A document URL currently names an object type by objectAQN, and the handler creates and calls whatever type that resolves to, including .NET or third-party types. Only the suite's own objects, those of the PRM assemblies, should be creatable this way, and only methods that produce a string document should be callable. Anything else should be refused before any object is built.

Right now the handler resolves objectAQN through TypeResolver.GetTypeWithPartialName, requires exactly one public constructor, builds the instance, then finds a method by name from the path (public, instance or static, case-insensitive) and invokes it. Nothing limits which assembly the type comes from or what the method returns. So any resolvable type with one public constructor can be instantiated, and any matching public method can be called. I want the type check to run right after resolution and before GetConstructors, so a refused type is never constructed. It should throw an ArgumentException that says objectAQN must name a PRM type.

I'll put the test in an internal static IsPrmType, because the other document handler has the same construction path and needs the same guard. A type counts if its assembly is the one holding IDBContext, or if its assembly references that assembly by simple name, which covers the suite's plugin assemblies without listing them. The version is not compared. For methods, I'll also reject a match whose ReturnType is not string, reusing the existing "could not be found" ApplicationException. Tests should show that a framework type such as StringBuilder is refused with ArgumentException, that a PRM type still works, and that a PRM method returning something other than string is reported as not found.